RndvIeLy does not build because its four composite-key properties pass the key order to EntityKey in a form the attribute probably does not accept. The entity needs to compile again and keep the key order IE, VERSION, LY, LY_VERSION.

Today IE, VERSION, LY and LY_VERSION are marked with EntityKey using the named form iEntityKey:=1 through 4. In Visual Basic, a named argument in an attribute must match a writable field or property of the attribute. That form probably does not resolve against EntityKey, which is what breaks the build. Elsewhere, for example on RndvWt and RndvWfTp, the attribute takes a plain positional number, EntityKey(1). So the most direct fix is to switch these four to positional arguments and keep their numbers.

The order has to stay exactly 1 to 4 as it is, because the key column order depends on it. The summary comment about the numbers fixing the order still holds, though it still names iEntityKey, so it may be worth rewording. Other entities that use other named forms probably need the same look. A test should pin down that the reflected key order for RndvIeLy is IE, VERSION, LY, LY_VERSION.